When the view model's ranges get refreshed, for example after a new graph or settings are loaded, the sliders for the lower and upper U and V bounds keep showing old values. The Z range controls also stay in an outdated enabled or disabled state. The UI should reflect the current ranges and the auto-range state right after every refresh.

The refresh routine in the view model raises change notifications for RangeU, RangeV, the range text properties and AutoRange. The slider-bound properties RangeULowerValue, RangeUUpperValue, RangeVLowerValue and RangeVUpperValue get no notification, and neither does IsRangeZEnabled. These properties are probably derived from the underlying ranges and from AutoRange. Bindings on them never hear that something changed, so they keep stale values. I'll add explicit RaisePropertyChanged calls for each of these properties in the same method, right next to the related ones. Raising a notification for every bound derived property fits the existing pattern, which already notifies each text property one by one. A broader empty-name notification would refresh everything, which is more than this routine needs.

I still need to check whether anything else in the class recomputes AutoRange without going through this method. A test should set new U/V ranges and toggle AutoRange, call the refresh, and confirm that PropertyChanged fires for the four bound values and for IsRangeZEnabled.